The generated Ebx type classes, such as HairSim here along with the Enlighten, BTree, Contact and other type files, wrap almost every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts like (ushort), (byte) and (uint). This is repetitive noise. It makes the metadata harder to read and review, and it is inconsistent from file to file. I want these attribute arguments written as plain literals, in the same style across files. The type ids, alignments, sizes, offsets, flags and any other metadata values must not change.

In this file, the HairSim class attribute is currently written as EbxClassMetaAttribute((ushort)48, (byte)16, (ushort)128, "HairSim"). Each field attribute follows the same pattern, for example EbxFieldMetaAttribute((ushort)16547, 137u, null, false, (ushort)0). The type id and the trailing zero carry a ushort cast, and the offset already uses the u suffix. Other files use a mixed style. Some write (uint)24 with no suffix, and some cast only the byte alignment. Nothing in the values is wrong. The casts are simply redundant, because C# implicitly converts an int constant to byte, ushort or uint whenever the value fits the target type.

So I can drop the casts and write the bare literals. I don't want to change the attribute constructors to take int. That would touch whatever reads these attributes at runtime, and it would widen the stored types for no benefit. Relying on implicit constant conversion keeps the compiled metadata identical and changes only the source text. In this file I keep the 128u to 140u offsets as they are, since the suffix is not a cast. In the files that wrote (uint)N, the bare N converts the same way.

There are two edge cases. The first is range: every value has to fit its parameter type, or the code stops compiling. The largest type ids I come across, 49289 and 32809, are within ushort, and the alignments (16, 8, 4, 1) are within byte. The second is overload resolution. If either attribute has more than one constructor with a similar shape, removing the casts could make a call ambiguous or bind it to a different overload. I still need to check the constructor declarations before I rely on this. If there is only one constructor of each, this is not a concern.

Many generated files need the same edit. Whatever emits these attributes probably needs the same adjustment too, otherwise the casts come back the next time the files are regenerated. I should confirm where that emission happens.

For testing, a successful build is the main signal, because a constant out of range would fail to compile. I also want to check by reflection that the attribute values stay unchanged for a sample of types, HairSim among them: the type id 48, alignment 16 and size 128, plus the offsets and flags of fields such as EnableLocalLightShadows at 137. That confirms that no value changed and no other overload was selected.